The records connector core no longer builds against the updated wrapper API and shared library. The download and open-dialog calls now need an extra argument, and some shared types have moved namespace. The connector should compile again, with downloading a record and picking files in the dialog working as before.

Today this file calls HPTrim.Instance.Download(OTDoc, _localFileName) when it fetches a record to a local file. It calls HPTrim.Instance.OpenDlg() in SelectFiles to get the DocId array it turns into Document objects. The wrapper's signatures for both calls have probably gained a boolean parameter, so these calls no longer compile. The sibling Connector file now imports DmsNetCommon.GenericTypes and uses OpenMode.OPEN_NONE. Some types this file uses probably live in that namespace now, so it needs the same import.

I pass false at both call sites rather than adding an overload in the wrapper. The wrapper is shared, and being explicit here keeps the choice visible. I still need to check in the wrapper what the flag controls, and confirm that false keeps today's download and dialog behaviour. The records tests should pin two things: a download writes the record's content to the requested local file, and selecting files still yields the expected documents.